Entities driven by Spine animations have no states for a low idle or for a one-way platform opening and closing, so these cannot be expressed or triggered. Also, when a state asks to launch an animation, a single name and a sequence of names play the same way. A single animation should play once, and a list of animations should loop.

Today the STATE enum in SpineEntity ends at REMOVE. The handler that launches an animation on request takes either a string or a List<string> from args[0] and passes it to spineManager.SetAnimationState with no loop information. So a single requested animation and a chain of animations get whatever default SpineManager applies. I am adding IDLE_LOW, ONEWAYOPEN and ONEWAYCLOSE at the end of the enum. Appending them keeps the existing values unchanged, which matters if anything stores or serializes the states as integers. I pass false for the single-name call and true for the list call, which fits one-shot reactions and repeating sequences.

The SetAnimationState overloads in SpineManager need to accept the new bool. Callers of SetAnimationState elsewhere need matching updates; Enemy's SetParalleleAnimation call with a track-layer cast to int is not one of them. The missing-argument error path stays as it is. A test should check that a single string does not loop, that a list does, and that existing states keep their values.